In the difference-detection grid (dgv_差分検出), every result row is 16 pixels tall. At that height the key paths, value names and formatted data are cramped and can be clipped, which makes comparison results hard to read. The search result grids have the same problem. Rows in the difference grid should be 20 pixels tall for every kind of result: new, changed and deleted keys, and new, changed and deleted values. That height should match the other grids, so the whole tool looks consistent and the text reads cleanly.

Each time the comparison routine finds a difference, it calls Rows.Add on dgv_差分検出. It then fills name4, pre_data4 and new_data4 on the last row and sets that row's Height to 16. This happens in many separate branches. There are keys present only in the new snapshot ("新しく作成されたキー"), and values present only in the new snapshot ("新しく作成された値"). There are changed default entries (_ENTRY_KITEI) and changed named values. There are keys and values that have disappeared ("削除されたキー", "削除された値"). Finally, the sweep at the end writes whatever is left in the prior-snapshot table and in nowTable as deleted rows.

The cramped look comes from that literal 16. Raising the grid's RowTemplate.Height is needed so that rows created without an explicit size come out right, and the designer settings for all four grids get that change. It is not enough on its own here, though. The code sets Height on each row after adding it and filling its cells, which overrides the template. So unless every one of those assignments says 20, the diff grid keeps producing 16-pixel rows.

The code suggests another route: delete the per-row Height assignments and let RowTemplate govern. That would be tidier. However, the search grids (dgv_検索_キー, dgv_検索_名前, dgv_検索_データ) use the same explicit pattern, and I want this to stay a narrow visual fix, not a restructuring of how rows are built. I could also pull the value into a shared constant. That would add a new name across files for a one-number tweak, though, so I keep the literal, set to 20, in every place. The template and the explicit values then agree, so which one wins no longer matters.

The real risk is coverage. If one branch keeps 16, the grid shows uneven rows, and only for one category of difference, which is easy to miss by eye. I need to find every site in this method. That includes the deleted-value branch, where new_data4 text is set inside an if/else before the height line. It also includes the two trailing loops over leftover entries, which are outside the main matching blocks. A search for "Height = 16" across the project should come back empty afterwards, apart from anything deliberately different.

The search routine gets the same treatment in its three grids, so results look alike across tabs. The list view's label editing is being adjusted alongside this. LabelEdit becomes true only for a rename started by F2 or the rename commands, and false again in AfterLabelEdit. That change is independent of row heights and does not touch this method.

For verification, I would run a comparison that yields at least one row of each kind: a new key, a new value, a changed default, a changed value, a deleted key, and a deleted value. That must include entries that only reach the grid through the end-of-pass sweep. The test should then assert that every row in dgv_差分検出 has Height 20. The same check applies to the search grids after a search that fills keys, names and data. Rows created through the template path should also come out at 20, so the two paths cannot drift apart later.